The unassign code can only look up the nodes connected to one node at a time, through an overload that takes a node, a set and a flag. Callers holding a whole list of optimization elements need all the nodes transitively connected to any of them. The result should exclude the given elements themselves, skip anything that is not a node, list each node once, and return a plain list.

The existing `extractConnectedNodes(INode, Set<INode>, boolean)` returns a `Set<INode>` of the nodes related to a single node, presumably walking relations transitively with the flag passed through. Callers working on a batch of `IOptimizationElement`s would otherwise have to filter, cast, loop and de-duplicate themselves. So I am adding a list-taking overload built as one stream pipeline, the same style the rest of the codebase uses. It keeps only elements that are instances of `INode` and casts them. It maps each to its connected-node set through a function that carries the flag, then flat-maps those sets into one stream. Finally it drops anything contained in the input list, applies `distinct()` and collects to a list. I am reusing the small named predicate and function objects rather than writing the work inline. I still need to check that `ConnectedNodesFunction` calls the single-node overload with a fresh set.

Edge cases: an empty list or one with no nodes gives an empty list. Two input nodes whose neighbourhoods overlap must not produce duplicates. An input node that is reachable from another input node must be excluded. Tests should pin down each of these and check that non-node elements are ignored rather than causing a cast error.